A client whose only estimates are all completed should count as closed, even if nobody has set a closed status on that client. Today only clients with an explicit closed status are treated that way. The client list should report such a client as closed. The report should treat it the same as an explicitly closed client: left out where closed clients are excluded, and included with correct figures and estimate links where they are not.

The report theory builds two projects. A stays active. B has a completed estimate and its client is closed by hand through UpdateClientStatusAsync. The inline cases pin which clients show up for each filter combination. With the first flag true the expected text is "A", which fits the first flag hiding closed clients, though I should confirm the parameter names. With no filter and both flags false the expected text is "A B". What the theory never covers is a client that gets closed only because its work is finished. I think client status should be derived: when every estimate of a client is completed, GetClientsAsync should report Закрытый, and the report filters should follow that derived status rather than only the stored one.

To pin this down I add a third project C with a single estimate. I mark that estimate Завершенная through UpdateEstimateAsync and never touch the client's status. Then I assert directly that GetClientsAsync reports C's client as Закрытый, so a failure points at the derivation and not at the report. The unfiltered case grows to "A B C", while the first-flag and client/site/estimate cases keep their expectations, so C must stay out of them. The row check now has to map each row's ClientName to a, b or c. The summary assertions already scale with the row count, so C's planned figures are covered without extra numbers. One edge case still needs a look on the server: whether a client with no estimates at all should count as closed.